Every call site that shows a localized message, such as snackbar save notices, dialog button labels or notification text, has to cast the result of `App.Resources.GetByKey` to string. This is noisy and repeated across many view models. Lookups should give text directly so callers can use it without casting.

Today every save path in these view models wraps `App.Resources.GetByKey(...)` in a `(string)` cast before passing it to `Window.Enqueue` or `MainWindow.Snackbar.MessageQueue.Enqueue`. The dialog code does the same for `AffirmativeButtonText`, `NegativeButtonText` and `ShowMessageAsync`, and so does `NotificationAlertManager.Send`. The lookup probably returns `object`, so each caller has to narrow it. The fix belongs in the lookup's return type, not in per-caller helpers. Once `GetByKey` yields a string, every cast becomes redundant and can go. That covers calls with one, two or three arguments, like `GetByKey(key, "", null)`.

I still need to check what `GetByKey` does when a key is missing or the stored value is not a string. The old cast would throw on a non-string value but let null pass through, so the new lookup should keep the fallback-argument behaviour. A test should pin down that a known key returns its text and that a missing key returns the supplied fallback.